The road table drawing code is hard to read and maintain. Variables carry generic or meaningless names such as list, item, obj, ax, bx2 and x2. The table's row height appears as a bare 7.0 repeated through the line and text placement maths. Several calls wrap objects in casts to their base class that add nothing. Anyone adjusting the table layout has to decode what each coordinate means first. Please clean this up so names describe their role and the row spacing is stated once. The drawn tables must look exactly the same as before.

The table-building class draws a turn's road table in three steps. It first looks up the configured text style, checking a DgnLibIterator over element-style libraries among other places. DrawTableLines then collects DSegment3d values for the header box and one row per linear element, and turns each into a LineElement. Alongside it, the text placement code writes "A=" and "L=" for spirals at fixed x positions. Functionally this works. The trouble is that the code reads like scratch work. The segment list is just list, the loop variables are item and obj, the row coordinates are ax, bx, bx2, ay and by, and the two text columns are x and x2. Nothing tells a reader that bx is the middle divider only drawn for spirals, or that ay and by are a row's top and bottom.

The deeper maintenance hazard is the number 7.0. It is the row height, but it appears as a literal in the header verticals, in the horizontal under the header, in each row's top y, and in the text baseline -7.0 * (1.5 + i). Changing the table spacing means finding every copy and not missing one. I want to express those uses through a single rowHight value. I am keeping the existing spelling so the name matches wherever the project already uses it. I am not introducing a separate row-geometry type or helper. The layout is small and fixed, so a named value plus descriptive locals is enough, and the arithmetic stays the same.

The renames follow each value's role. The list becomes segments, and each segment loop variable becomes segment. The created element becomes line. The row coordinates become leftX, middA, middP, y0 and y1: middA is the A/L divider at x = 0, and middP is the right edge at 15. The text columns become po1 and po2. In the library loop, item becomes dgnLib. I am also dropping the explicit (double) casts on i, since multiplying an int by a double already promotes. The ((Element)obj) and ((Element)textHandlerBase) casts go too, because LineElement and TextHandlerBase should expose ApplyTransform and AddToModel directly. I should confirm that on the MicroStation API types before relying on it. The same kind of cleanup probably belongs in the neighbouring road and rail table files: the caller loop over alignments and turns, the rail rows builder with its num and text2 names and its casts to LinearElement, the dock window's Attach cast, and the report header's NamedModelEntity cast.

Edge cases are mostly about keeping output identical. If rowHight holds 7.0, every coordinate except one is the same expression with the literal replaced. The row bottom y1 is still written as -14.0 - rowHight * i. That equals y0 minus one row only while the row height is seven, so this spot still needs a look if the spacing is ever changed. The spiral-only middle divider condition (linearElement is Spiral) and the CircularArc branch in the text code keep their behaviour. The named-group calls get the renamed line variable, and they still run only when Cst_rdtab_ngroups is set.

Nothing outside naming and literals should move. The template LineElement, the element properties setter, the color and level, and transformInfo are untouched. The DgnLibIterator selector and the text style name comparison stay as they are.

For testing, the key check is that drawing a table for a known alignment gives exactly the same elements as before. That means the same segment endpoints in the same order, the same text origins and strings, and the same named-group membership. A test should cover a turn with spirals and a plain arc, so that both the middle divider and the non-spiral path are exercised.